The COM interop stubs and their support code carry leftover pieces nothing needs any more. These are a generic "in" helper with a single caller, a vtable getter and an "all entries" listing on the type table, a string-to-HSTRING creator and a ulong argument conversion. They should go, so the interop surface only holds what the stubs actually use. Separately, the bind stub that hands back an untyped object through `ppv` should turn the returned pointer into an object as a plain IUnknown and always drop the native reference afterwards.

Today Stub_47 passes its `punk` argument through a private generic `In<TThis, T>` helper. That helper converts the value with McgMarshal.ObjectToComInterface for the given type handle, makes the call through ComCallHelpers.Call, and releases the pointer with ComSafeRelease in a finally block. Stub_47 is its only caller, always with `__com_IUnknown`, so the generic parameter and the extra type-handle argument buy nothing. I'll inline the same sequence into Stub_47 and delete the helper. Behaviour stays the same: convert, call, release in finally. I also want to trim the dead pieces elsewhere: `GetVtable` and `All()` in McgTypeTable, `StringToHString`, and the ulong NativeArg conversion. Before deleting each one I still need to search the whole project for callers. The Register signature loses its optional parameter, so any caller passing a vtable getter has to change too.

The bind stub that takes pBindCtx, pToLeft and riid currently ends with `ppv = ToObject<object>(result)`. That routes the pointer through the generic helper keyed on `object`, which is not an interface type. It is unclear whether that finds a sensible marshaling entry or whether it releases `result`. I'd rather be explicit: treat the pointer as IUnknown via McgMarshal.ComInterfaceToObject and release it in a finally block. This probably matches how the other out-pointers are owned.

Edge cases: a null `result`, if the call fails or returns nothing, must still go through ComSafeRelease without trouble. The outer finally that cleans up the moniker and bind-context pointers should stay as it is. A test should check three things. First, Stub_47 still passes a live IUnknown and the reference count returns to its starting value. Second, the bind stub returns a usable object for an arbitrary riid. Third, it leaves no extra reference on the native object behind.